The overlay alert timer's Tick handler is unsubscribed and resubscribed every time an alert is shown. That churn is unnecessary and obscures intent. The handler should be wired exactly once for the timer's lifetime, so that each alert only resets the interval and restarts the timer.

Right now, the alert path sets m_tmrOverlayMsg.Interval to 2000. It then does Tick -= and Tick += with a new EventHandler for tmrOverlayMsg_Tick, and calls Start. The remove-then-add pair works, because delegate equality on the same target and method lets the removal match. Its only purpose is to stop duplicate subscriptions from piling up across alerts. It is defensive bookkeeping on every alert for something that only needs to happen once. I would rather make the single subscription structural than rely on that pairing.

So I move the += into the constructor, next to where setCursorPos, showOverlayMsg and clrOverlayMsg are set up. The alert path keeps only the Interval assignment and Start. m_tmrOverlayMsg must already exist when that constructor line runs. It is probably a field initializer or created in InitializeComponent, but I still need to check the ordering. I also need to check that nothing else attaches or detaches this handler. A test should show several alerts in a row and confirm that tmrOverlayMsg_Tick fires once per timer tick, not once per alert shown.